A LanguageButton breaks if its flag source or loading state is set before its template has been applied, which happens when these properties are set in XAML or code ahead of layout. Today the property callbacks reach for the template's flag element and throw a null reference. Setting these properties at any time should work, and a flag or loading state set early should show correctly once the template arrives, instead of crashing or being lost.

Right now the LanguageButtonFlagSource callback calls _flag.UpdateVectorImageSource unconditionally, and IsLoagingChangedCallback sets _flag.Visibility. _flag is only assigned in OnApplyTemplate, so both callbacks throw a null reference whenever a property changes before the template is applied. The doc comments even state the precondition, but nothing enforces it. The callers shouldn't need to know about template timing.

I could keep the property values pending in extra fields, but the dependency properties already hold the values. So the callbacks simply do nothing while _flag is null: the flag callback uses a null-conditional call, and the loading callback returns early. OnApplyTemplate then catches up. If LanguageButtonFlagSource is still null it keeps falling back to the NoLanguage resource, which goes through the callback because _flag now exists. Otherwise it pushes the existing source into _flag directly, since no property change will fire for it. If IsLoading is already true it calls IsLoagingChangedCallback with default args. The callback reads IsLoading from the control, not from the args, so that is fine. When IsLoading is false, the template's normal state already applies, so I don't need the call. I also update both doc comments to describe the new behaviour.

A test should construct a LanguageButton, set a flag source and IsLoading = true before applying the template, and check two things: no exception, and after the template the flag carries that source and is collapsed for loading. It should also cover setting nothing early, which must still give the NoLanguage fallback.